Three small faults keep showing up in the backup tool's shared routines. The default configuration holds an empty database entry, and the quoted database list built for queries then comes out malformed with a stray comma. Once an alert has been pinned, later alerts meant to auto-close stay pinned. The check that finds the data folder beside the BINN folder upper-cases the whole path, rewrites every "BINN" in it, and fails when the path uses the other separator, as it does when running under mono. All three should behave correctly.

The routine that builds the quoted database list walks the children of the databases node. It appends a comma whenever the list is already non-empty, and only then checks whether the child's text is blank. A blank child, such as the trailing empty db entry in the default config, therefore still adds a separator. The fix is to move the comma inside the non-blank check, so a separator is only written right before a name that is actually appended. FrmRestore builds its own database list the same way, and that spot needs the same reordering.

In the alert code, one branch sets showInfo.Pinned to True and turns AutoClose off. The other branch turns AutoClose back on with a 5000 ms delay but never touches Pinned. Because showInfo is reused, a pinned state from one call carries into the next. I'll set Pinned to False explicitly in that branch, so each call fully decides its own state.

The parent-path check is the largest of the three. Today it takes the text after the last backslash as the folder name. It then upper-cases the whole path and calls Replace("BINN", "DATABASE") or Replace("BINN", "DATA"). That changes every BINN occurrence, not just the last folder, and it changes the case of every other folder in the path, which matters on a case-sensitive file system. It also only understands backslashes. I could keep the string approach and cut at LastIndexOf, but IO.Path.GetFileName, GetDirectoryName and Combine already split on the platform's separator and leave the rest of the path alone. So the test becomes GetFileName(AppPath) compared upper-cased against BINN, and the candidates become Combine(parent, "DATABASE") and then Combine(parent, "DATA"). If AppPath ends in a separator, GetFileName returns an empty string and the check still fails, as it effectively did before.

Tests should pin down three things: a config containing an empty db element produces a list with no trailing or doubled commas; a non-pinned alert after a pinned one is not pinned; and an install under some BINN folder whose parent path also contains "BINN" or mixed case still resolves to the sibling DATABASE or DATA folder.